When a numeric field has decimals, its spin editor gets an edit mask of the form "n/00" (the base, then the path separator, then one zero per decimal). That is not a valid numeric precision. A field with two decimals should get a proper numeric mask with a precision of 2, for example in expanded groups.

The mask builder begins with NumberMaskBase. When aDecimals2 is positive, it appends field_PathSeparator and then one '0' per decimal. The comment even shows the result, "n/000" for three decimals. That looks like the field path separator being reused by mistake, because a numeric mask wants the precision written as a number right after the letter ("n3"). I'll append aDecimals2 directly and update the comment to say "n3". I won't build a custom pattern of zeros, because the standard precision form is simpler and lines up with the base. The optional unit suffix is still added afterwards with MaskUnitSeparator when a measureUnit is set and unitTarget is Field, so that path stays as it is.

For the test, I'll extend the expanded-group test and rename it. It should assert that the column "pieces[1]/Len" has a RepositoryItemSpinEdit whose Mask.EditMask equals "n2". That pins down that the precision is written as a number after the base letter.